Scene tests leak game state into each other. Static fields that gameplay sets, such as the item flags in GameGlobalVariables and the keypad's typed code, are not all back at their starting values when the next test begins. Each test should start from the state the game has when it first launches, so results don't depend on test order.

Today the TesteCena constructor calls Engine.Reset and then invokes TypeInitializer on every type in the scripts' assembly. That only restores fields that a static initializer assigns. A static field declared without an initializer gets no assignment in the initializer, and a class with none has no initializer at all, so TypeInitializer is null. Whatever a test wrote there, like SenhaDigitada or a Pegou… flag, probably carries over. Re-running initializers by hand is also fragile if any of them has side effects.

Instead I'll read every static field once, when TesteCena's own static state is built, before any test runs. I skip const and readonly fields. In each constructor I write those values back. Reading the fields forces each type's initializer to run, so the snapshot holds real starting values. The restore is shallow: a shared object changed in place would not be undone. The new lock, item and door tests should show that a flag or typed code set in one test is back to its start in the next.